The visibility check in mbUIListItemRoot, which decides whether a list item overlaps its scroll view, is full of redundant explicit float casts on rect edges that are already floats. The casts add noise and make the bounds arithmetic harder to read. A similar leftover appears elsewhere, where a GetComponent<cMbActor>() result is cast to the type it already has. The goal is to tidy these spots so the code states only what it means, with visibility and hit-target behaviour unchanged.

Right now the view bounds (viewTop, viewBottom, viewLeft, viewRight) and the item bounds (itemTop, itemBottom, itemLeft, itemRight) are each computed as a transform position plus a rect edge times lossyScale. Every rect edge, yMax, yMin, xMin and xMax, is wrapped in a (float) cast. Unity's Rect already exposes these edges as float, so the casts do nothing. They are only clutter, and a reader may wonder whether some precision issue is being guarded against.

I'll drop the casts and leave everything else as it is. The overlap test stays the same. An item still counts as visible when viewBottom <= itemTop and itemBottom <= viewTop. When checkHorizontal is set, the same inclusive check applies on X, so an item that is only partly inside the view stays shown. Since the operand types don't change, the compiled arithmetic should be identical. I won't go further and restructure this into a Rect.Overlaps call, even though the code hints at it. Overlaps uses different edge inclusivity, and the point here is a no-risk cleanup. Changing semantics would need its own review.

The same kind of noise shows up in the battle hit handling. There, m_HitTarget gets ce.GetComponent<cMbActor>() followed by "as cMbActor". The generic GetComponent already returns cMbActor, so the "as" is redundant, and I'll remove it in the same pass. Existing behaviour around visibility and hit targets should stay the same. If there's a test for the visibility logic, it should check items fully inside, partly overlapping, exactly touching an edge, and fully outside, on both axes.